Several local names in the spawn point (companion) controller are cryptic abbreviations that make the code hard to follow. In the corpse-vanished handler, the portal flight update and the fly coroutine, a reader has to reverse-engineer what otp, newOgPosition, xRocker/yRocker and ood mean. We want these renamed to say plainly what they hold: the corpse's tile, the exit portal position, whether each side tile is blocked, and one over the frame time. Gameplay must not change at all; this is a readability cleanup that matches similar renames elsewhere in the project.

The controller works, but its local names hide their meaning. OnCorpseVanished casts the message data to a Vector3Int called otp and compares it with tilePosition to decide whether to dissolve the spawn point. UpdateFlight takes a second parameter, newOgPosition, which is really the partner portal the companion comes out of. The method converts it to world space for the landing position and for newTargetTile, then stores it in ogOfFlightPosition at the end. In the diagonal check, xRocker and yRocker are set when the tile behind the current one on that axis is not walkable. The loop breaks when tpos is unwalkable or both of those flags are set. In the fly loop, ood is 1f / Time.deltaTime and feeds the Mathf.Clamp on currFlySpeed between minFlySpeed and maxFlySpeed.

None of these names describe what the values are, and the comments beside them already explain the intent in words the identifiers should carry. So I rename them: otp becomes corpseTile, newOgPosition becomes exitPortalPosition, xRocker and yRocker become xSideBlocked and ySideBlocked, and ood becomes inverseDeltaTime. After that, the condition reads as "tile unwalkable or both sides blocked", which matches the comment about not slipping between two corner walls.

I keep this to renaming only. The arithmetic around these variables is left untouched, and so is everything else in these methods. That includes the speed update and the way newTargetTile adds a world-space result to a cell position. Whether those deserve a closer look is a separate question, and a pure rename is easier to review if no expression changes shape. For the same reason I leave fields like ogOfFlightPosition and currentTargetedTilePosition alone. They are probably referenced from other scripts or serialized, so renaming them has a wider blast radius than local variables. tileybase also stays as it is.

The one rename with any reach outside the method is the UpdateFlight parameter, because UpdateFlight is public. Positional callers are unaffected. Any caller that passes the argument by name, as newOgPosition:, would stop compiling, so I still need to search the portal code that calls UpdateFlight for named arguments. The exception message for calling it while not Flying stays exactly as it is.

The other renames in the same cleanup are independent of this file and need no coordination here. Examples are spwn to spawnPoint in the switch, moveHorizontallyAnimSteps to moveAnimSteps, stepsCLosingMouth, and OnLevelFailed to OnLevelBeingReset. The exception is that the SpawnPointInfluencableSwitch handler reads tilePosition from this controller, and that field keeps its name.

Since nothing about behaviour should move, a test should pin down the existing outcomes. It should cover four cases. A CorpseVanished message carrying the spawn point's own tile triggers the dissolve and sets waitForCorpseDissolve, and any other tile does not. UpdateFlight while not Flying still throws. A flight through a portal lands the transform at the exit portal's world position and leaves ogOfFlightPosition equal to that exit position. A diagonal step between two blocked side tiles is still stopped. Beyond those cases, the project compiling cleanly is the main check that no reference was missed.